Two tests in CommunicationsTests are unreliable. On Mono, the error-log test can end with the controller's error event still on its way while the connection is torn down, and the disconnect then fails to abort the event thread. The output-event test expects output text without its trailing CRLF. Both tests should pass reliably, against the real event data.

The error-log test calls Comm.GetErrorMessages("-clear", -1) and returns right after checking that the log is empty. The clear makes the controller raise an error event, code 2. That event can still be arriving when the test finishes and the connection closes. Mono can fail to abort the event thread while it is reading an event in, so teardown becomes flaky. My fix is to subscribe to OnGplEvents before the clear, record in a flag whether an event with EventCode 2 has arrived, and call WaitFor on that flag at the end. Disconnect then runs only once that event has been taken in. The handler ORs into the flag, so later events with other codes cannot reset it. It has to be attached before the clear, or the event could fire before anyone is listening. I leave the handler attached, as the test already leaves its connection to teardown.

The output-event test waits for EventCode 3 with EventData "Count 1". Output events probably carry the line terminator as well, so the exact comparison never matches and WaitFor times out. I want the test to state the real payload, so I change it to expect "Count 1" followed by vbCrLf rather than trimming or using a contains check. Thread-state events, code 1 for "Commtest", stay as they are.